The method AddApplicationLogToRichTextBox stores a log row but shows nothing, despite what its name says. The main screen needs a read-only text view of the application log where each added row appears as one line, so users can follow what the app is doing.

Today AddApplicationLogToRichTextBox only forwards to AddRow with the ImmediateSave and LoadFirst flags. No text control is involved, so nothing reaches the screen. The class holds just the XMLDataTable of ApplicationLogRow. I'll give it a public, read-only RichTextBox that docks to fill its parent, so the main form can place it directly. After AddRow, the method will append one line: the row's LogDateTime, a " - " separator, the Detail, and a newline. AddRow itself stays as it is, so callers that only want to store a row still get no display.

One edge case: rows already in the table when the log is loaded are probably not written into the box; only rows added later are. That needs a check. Another: AppendText has to run on the UI thread. Any caller on a worker thread probably needs marshalling. A test should add two rows and confirm the text holds two lines in "date - detail" form, in the order they were added.